Deleting a character that leads a guild is not blocked properly: the character delete check compares the member rank against the old guild system's leader rank, while member ranks now come from the new guild system. Guild masters must be stopped from deleting their character.

In cCharacterDeleteManager the delete check first looks at whether TargetChar has a guild ID above zero. If it does, it compares GetPersonInfoUser().m_ui8rMemberRank with the byte value of eGuildMemberRank.GUILD_LEADER and sets state to E_CHAR_DELETE_STATE.GUILD on a match. The rank stored in m_ui8rMemberRank now probably follows the new guild definitions. The old enum's leader value likely doesn't match the new master value, so real guild masters fall through to DEL_OK, and some other rank may even be blocked by mistake.

The smallest correct fix is to compare against NEWGUILD.NewGuildDefine.eNEWGUILD_MEMBER_RANK.eNEWGUILD_MEMBER_RANK_MASTER cast to byte. I keep the guild-ID guard and the rest of the state logic as they are. I should search for other uses of eGuildMemberRank that read m_ui8rMemberRank and check whether they need the same switch. A test should confirm three things: a master in a guild gets GUILD, a non-master member gets DEL_OK, and a character with no guild gets DEL_OK whatever its rank byte holds.